The extended tree view control in the studio is fragile around selection and drag-and-drop. Selecting a node whose container is not under the expected parent silently does nothing. Calling SelectNodes before anything has been selected crashes. A shift-click range selection from a node that is not in the flattened list misbehaves. Dropping onto something with no data context, or a drop without usable drag data, throws. Dropping with Shift held does nothing at all. Starting a new drag over the same element can leave a stale adorner behind. These paths should simply work, or quietly do nothing.

Several paths in the tree view assume state that is not always there. When the selection code looks up a container, it calls FindItemContainer under a computed parent. If that lookup fails, the node is just not selected, even though its container may be reachable from the tree root. The fix is to retry from this when the first lookup misses and the parent was something else. That seems better than always searching from the root, because the scoped search stays the fast path. SelectNodes clears SelectedItems and then dereferences SelectedContainer without checking it. On a fresh tree that field is probably null, so it needs a null check.

In the range-selection code, indexFrom comes from listFlat.IndexOf(nodeFrom). The code already handles a negative indexTo, but a negative indexFrom is never handled. If the anchor node is not in the flattened list, the loop bounds would be meaningless, so I return early instead.

The drop handler casts e.OriginalSource to FrameworkElement and reads DataContext directly. It also uses nodes and _dragAdorner.Place with no checks. Any of these can be null: a drop on a non-FrameworkElement, data from outside the control, or an adorner that has already been torn down. I use a null-conditional on the cast and bail out if targetNode, nodes or _dragAdorner is null. The key-state test currently moves only when KeyStates equals None. Holding Shift, which users treat as an explicit move, falls through and does nothing. Ctrl-exact stays copy, and any state with the ShiftKey flag now also moves. I am keeping the equality check for Ctrl rather than switching to HasFlag, so Ctrl+Shift still counts as a move.

CreateDragAdorner only destroys the old adorner when the element differs. Re-entering for the same element layers a second adorner over the first. I drop that element comparison and always destroy any existing one.

Tests should cover:
- SelectNodes on an empty selection.
- Selecting a node whose container lives outside the computed parent.
- A shift-range starting from a node missing from the flat list.
- A drop with null data or a non-FrameworkElement source.
- A drop with Shift held performing a move.
- Repeated drag starts on one element leaving a single adorner.